Several WebApiCore files import namespaces they no longer use, which clutters the code and produces unused-using warnings. This service file in Gallerel.WebAPICore.Services is one of them. Its imports should list only what the file actually references, so readers and tooling see its real dependencies.

This service file imports HelperClasses.Helpers, Model.Config.Enums, Model.Config.LogHandlers, Model.Config.MessageFlow and ApiControllers.v2, but none of its code seems to need them anymore. My plan is to delete those five usings and keep Common.Generic, Core, Core.Interfaces, Model.Config, Model.Config.Types and ApiControllers.Dtos. Before I drop each one, I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss, because nothing in the code names the namespace they come from.

The same cleanup applies to the sibling controllers. In a few of them, removing a using can make a name ambiguous or leave it unresolved, such as EndPoint, Helpers or Collection_Json, so those files need an alias added. The domain controller's batch helper calls also have to follow the renamed parameters, logName and onPurged. No runtime behavior changes here. The real test is that the solution builds cleanly and the existing tests still pass.